The request service contract refers to shared types such as the object-type enum and GenericDTOKeys through partial names beginning with Common. These names depend on how the compiler resolves the namespace from the current location. If any namespace or project named Common that is closer in scope becomes visible, these references could bind to the wrong type or fail to compile. The signatures should point unambiguously at the RnD.Common types. Callers and implementers should keep seeing the same types they see today.

The IRequest interface in Namespace Request declares AssignPhantomObjectToRequest with `Common.Enums.ObjectType` and `List(Of Common.Interfaces.GenericDTOKeys)`. AssignObjectToRequest also uses `Common.Interfaces.GenericDTOKeys`. VB resolves `Common` relative to the enclosing namespaces and the imports. Another `Common` somewhere along that chain would shadow the intended RnD.Common, and the signatures would then mean something else. I want to anchor these names with `Global.RnD.Common...`. That is the form the compiler cannot misread. Adding an import alias would only move the ambiguity somewhere else.

Interface and implementation signatures must resolve to the same parameter types for `Implements` to compile. So the contract class that implements IRequest.AssignPhantomObjectToRequest and AssignObjectToRequest does not strictly need the same qualification, as long as its names resolve to the same types. The sibling interfaces that use the same partial names, such as the layout and sample interfaces and the WorkspaceObjectDTO base and interfaces, should be qualified the same way for consistency. The bare `ObjectType` in AssignObjectToRequest probably resolves through an import, so I'll leave it unchanged.

No behaviour changes, so the main check is that the solution builds. Ideally a small test would also pin that the interface method parameter types are RnD.Common.Enums.ObjectType and RnD.Common.Interfaces.GenericDTOKeys.